Saving the HazPlan grid does not store what the user typed. New and edited rows end up with the column names themselves (for example "Name" or "CASNo") as their values, or the save fails where the column expects a number. Inserts and updates need to write each row's actual field values back to the database.

In the table adapter setup, the insert and update parameters are built in a loop over `columns` with `New SqliteParameter(Nothing, column)`. That two-argument overload probably takes a name and a value, so each parameter gets the column name string as a fixed value and no source column. The data adapter then has nothing to map from the DataRow, and every statement sends the literal column names. The trailing `HazplanID` parameter on the update command uses the four-argument constructor with a source column and `DataRowVersion.Original`, so the WHERE clause binds correctly. Only the loop is wrong.

I plan to build the parameters with an object initializer that sets only `SourceColumn`. This avoids guessing at constructor overloads and makes the mapping explicit. The name stays unset, and that is fine because the SQL uses positional `?` placeholders. Order still matters: insert parameters follow `columns` in order including `HazplanID`, and the update skips it until the final WHERE parameter. I should check that `columns` matches the column order in both SQL statements. A test should insert and update a row through the adapter, read it back, and assert that the stored values equal the row's values, not the column names.